GameEnvironment and CollectibleType give some values several names (City is DownTown, GameCoin and COIN are Coin). Each value should have exactly one name, so that lists of an enum's values and names show no repeats and code doesn't depend on alias order.

Right now the list editor builds its enum keys from Enum.GetValues and calls Distinct to drop aliases such as City and Tropical. MissionsTester does the same to get one name per environment. These workarounds exist only because the enums declare second names. ToString() is not guaranteed to return the primary name even though the aliases come after it. I want to delete the aliases, make PreyAudioHelper key its tables by DownTown, Beach, Park and TrainStation, and switch every other use of City, Tropical, Countryside, Remote, GameCoin and COIN to the primary name. Those uses are probably in files I still need to go through. The numeric values stay the same (DownTown = 1, then in order), so stored ints still read correctly. Any saved or typed string that uses an alias would no longer parse, though, and I need to check for that.

With the aliases gone, the Distinct in the editor does nothing, so I am dropping it. MissionsTester can use Enum.GetNames directly. One risk: if some other enum that serves as the first field of a list element still has aliases, its keys would now repeat. I need to check that. A test should confirm that the keys for GameEnvironment are exactly DownTown, Beach, Park and TrainStation, in that order, and that the names list in MissionsTester shows those four.